The generated client for the Dynamics data entities does not line up on which namespace its entity types live in. In `BaseWorker`, the `Person` navigation property, its backing field and the `person` argument of `CreateBaseWorker` are all typed as `Microsoft.Dynamics.DataEntities.Person`. The Person entity callers actually work with is the one under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Building a worker or reading its person should use that type, so the client compiles and callers can pass their existing Person objects without conversion.

`BaseWorker` lives in the `Microsoft.Dynamics.DataEntities` namespace. Today it refers to its required `Person` navigation three times, each written as a partly qualified `Microsoft.Dynamics.DataEntities.Person`: the private `_Person` field, the `person` parameter of the static `CreateBaseWorker` factory, and the public virtual `Person` property. From inside that namespace, the name binds to the `Person` in the same root `Microsoft` hierarchy. The project also has a parallel `VALRILIA.OData.Microsoft.Dynamics.DataEntities` namespace, and the Person type meant here is probably declared there. So the reference points at the wrong type, or at nothing.

I will spell all three as `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.Person`. The `global::` prefix stops the compiler from resolving the leading `VALRILIA` relative to the enclosing namespace. That is the same ambiguity that caused the problem, so a shorter name or a using directive would be fragile here. The three must change together. The property getter returns `_Person` and the setter presumably assigns to it, and the factory passes `person` through the property, so any one left behind breaks the build. The factory's return type and the `new` of `Microsoft.Dynamics.DataEntities.BaseWorker` stay as they are, as do the `OriginalName("Person")` and `Required` attributes.

The same kind of fix is needed in other generated files. Some `ByKey` extensions now need the VALRILIA-qualified enums, such as `HrmSkillLevelType`. Others go the other way, onto `global::Microsoft.Dynamics.DataEntities` query and single types. Each reference has to be checked against where its type is really declared, not flipped in bulk. A test should build the client, call `CreateBaseWorker` with a VALRILIA Person, and check that `Person` returns that same instance.